When an incident arrives with an organization ID or staff reference, the lookup result is misread. An organization that exists in kasadmin.org gets its ID flagged as not specified. The staff fallback runs even when the staff record exists. Matches should be kept, and only missing ones treated as absent.

Both lookups call ADODataManager.ExecuteScalar against kasadmin.org or kasadmin.orgStaff and then test `obj == null || obj != DBNull.Value`. A real match comes back as a non-DBNull value, so the second clause is true whenever a real match comes back. A found organization therefore clears xmlIncident.OrgIDSpecified. A found staff member drops into the branch that looks at OrganizationStaffName and OrganizationStaffEmail. A SELECT with no matching row probably returns null, which the first clause already handles, so the check works almost backwards. The intent is plainly "no row or a NULL ID". Flipping the comparison to `==` in both places fixes it without restructuring anything else.

Tests should cover three cases for each lookup: a matching ref, no row, and a row whose ID is NULL. With a matching ref, OrgIDSpecified stays true and the staff fallback does not run. The other two cases should take the "not found" path.